Subclasses can't be shown in character creation or level-up the way classes, cultures, backgrounds, subraces and skills are about to be. They have no icon and can't be inspected in the large window with their description, so choosing a subclass shows nothing useful. The UI also has no way to tell which subclass pairs a multiclassed character may not combine, even though each subclass lists the subclasses it bans. Subclasses should have an icon (their class's), be inspectable with their description, and make it easy to check whether two subclasses can go together.

Right now CharacterSubClassGameData implements only IDisplayName. It passes through the display name and the owning class, which it currently exposes as ParentClass and ParentClassID. The component behind it already carries a Description string id and a BannedSubclasses list, but the game data object doesn't surface either. The sibling types (class, culture, background, subrace, skill) are getting IIcon and IInspectable in the same pass, so subclass needs the same surface, or the selection UI would have to special-case it.

For IInspectable I'll follow the pattern the siblings use. GetFlavorText looks up Description in the component's DisplayNameStringTable with Gender.Neuter and returns an empty string when the id is negative. GetStatBlock and GetTypeBlock return empty, GetStatBlockEffects passes its input through, and the window type is Large. A subclass has no skill or attribute bonuses of its own to list, so unlike class or background its stat block stays empty. For IIcon a subclass has no art of its own, so GetSpriteIcon returns ForClass.GetSpriteIcon(), the same way a subrace borrows its race's icon. That makes ForClass non-null a requirement for any subclass that gets displayed. I'm also renaming the accessors to ForClass/ForClassID to match what the component exposes now. Callers of ParentClass in other files still need a look and an update.

For the ban check I'd rather put one static helper on the type than have every caller walk both lists. SubclassesAreCompatible returns true only when neither subclass's BannedSubclasses contains the other, so a ban set on only one side still counts. Either argument can be null or empty, since a character often has no subclass for one of its classes. GetBannedSubclasses handles that with DataObject.IsNullOrEmpty and falls back to a shared empty static list. Callers must never modify that returned list, because the empty fallback is shared across all calls.

Tests should check that a pair banned in only one direction is reported incompatible both ways round, and that a null or empty subclass on either side is compatible. They should also check that the flavor text is empty for a negative Description, and that the icon matches the class icon.